The data table extension code is noisier than it needs to be. It uses throwaway locals that are returned or iterated once, and it spells out fully qualified type names like System.Data.DataTable where the short name already resolves. This cleanup should keep behaviour unchanged and make the helpers easier to read.

In DataTableExtension, ToJson stores the result of JsonConvert.DictionaryListToJson in a local named json and then returns it right away. ToBytes and FromBytes write System.Data.DataTable in full, even though other members in the same class, such as ToJson, already use plain DataTable. ToDictionaryList has the same habit: it copies dataTable.Rows into dataRows only to loop over it once. SqlExpressionBuilder writes out the full TableAttribute namespace three times. None of this changes behaviour. It is just noise. I'll return directly, loop over dataTable.Rows directly, and use the short type names.

The risk is in name resolution. DataTable has to bind to System.Data.DataTable in this file, and not to some other DataTable type or a JsonConvert clash. TableAttribute has to bind to the data-annotations attribute. The data-annotations using directive may still need adding, and that needs a look. A compile check plus the existing ToBytes/FromBytes round-trip tests should be enough. No new test is needed, since the output does not change.